Turning off "Chart properties" in the chart's right-click menu does not take effect. The control stores the setting in its own field, but the context menu reads a separate flag of its own when the item is clicked. The setting should actually show or hide the item.

Right now `showChartPropertiesInMenu` is a plain bool field on the control that defaults to true. The context menu `cm` checks its own `showChartProperties` when "Chart properties" is clicked, so writes to the control's field never reach it. I'll make `showChartPropertiesInMenu` a property that forwards to `cm.showChartProperties`. The getter returns true when `cm` is null, which keeps the old default. The setter does nothing when `cm` is null. One catch: a value set before the menu exists is lost, so I need to check when `cm` is created and whether anything sets this flag before that. The other fix would be to copy the field into the menu on every change, but that keeps two copies of the same state in step, which is the bug I'm fixing.

Separately, `startupToolTipText` stops being initialised to "" and becomes null until the first ToolTipText is set. Code that compares or concatenates it probably needs a look for null handling. A test should set the flag after the menu exists, click "Chart properties", and check the result. It should also check that the getter returns true before `cm` exists.